The Menu skeleton builds the canvas, black panels and buy bar. It still does not build the shop panels, the pack and credits-exchange pieces, the notifications badge, or the help and back-key pieces. Those later pieces (jobs 15-17 and 29-38) need a place to be filled in.

Right now the Menu setup ends with a call to BuyBar(b, canvas) and throws away the returned BuyBarController. BuyBar builds the bar's children, such as buyController and openStickerPackWindow, and then returns. Nothing hangs off it for the shop. The pack pieces need the bar because they work with its sticker-pack window and buy controller. So I keep the return value in a local and pass it to the packs step. I then add calls for notifications and help after that.

I put each group in its own partial file of Skeletons, with empty bodies for now. Each later job then edits only its own file, which keeps the work separate instead of growing this method. Shop runs inside BuyBar before the return, so callers get a bar that is fully built. The packs step runs after BuyBar, so it sees that shop content. A test should check that Menu construction still succeeds and that the bar's fields are set before the packs step runs.